Clean up needless casts and dead locals across the ParadigmPlus code. Line item collections are already typed, so explicit clsLineItem casts and unused temporaries only add noise, hide real type mismatches, and make the code harder to read. Behavior must stay exactly the same.

In this file, the loop that fills attrib.Value indexes lom.LineItems[i] and casts the element to clsLineItem. The cast appears to be redundant: the same pattern is being dropped elsewhere, for example LI.LineItems.Count and oLineItemMaster.LineItems[0].ConfiguratorType used directly, which suggests LineItems is already a typed list of clsLineItem. That should still be confirmed for lom's type before I rely on it. GetPrimeContainersFromUnitConfig declares a returnVal ArrayList under a "Variables for returns" comment. If nothing in the method reads it, the declaration and comment can go. I have to check the body for any use of returnVal first, or the method stops compiling.

This is cleanup only, with no logic change. The bounds guard i < lom.LineItems.Count stays in place. Renaming the CalcAllLimitations parameter p0 to ShowLimitations in other files is part of the same sweep. A successful build plus existing tests on line item attribute output should be enough to confirm nothing shifted.